In `obstacle`, the stack that records variable indices is named `stownFlags`, and the name says nothing about what it holds. It should say that it tracks instantiated variables, so a reader can follow the deinstantiation loop. This is part of a wider cleanup of unclear names.

Right now `obstacle` pushes every index `i` for which `u.isInstantiated(i)` holds. While `u` is not dominated, it also pushes each index that `_oracle.Instantiate(u)` returns, except the one that makes `u` dominated, because the loop breaks before pushing it. It then copies `u` into `S` and pops each index to call `_oracle.TryToDeinstantiate(ref S, i)`. The stack holds nothing but variables that are instantiated in `u`, in push order. So `instantiatedVariables` describes it exactly, and `stownFlags` is unclear.

This is a pure rename of a local variable. The type stays the non-generic `Stack`, and the `(int)` cast on `Pop` stays too. Switching to `Stack<int>` would be a separate change that I don't want to mix into a naming cleanup. Every use is inside this method, so nothing else needs updating. No behaviour changes, so existing tests should pass as they are and no new test is required.